The long story test reaches each step by calling handler methods directly, such as the map's show and select calls, the evidence panel's detail and hide calls, and a popup's close, instead of pressing the buttons and objects a player would touch. A broken button could therefore pass unnoticed. The room test also fakes progress by unlocking a room and opening the map from code. Both tests should play a new game through the real controls, share the same opening route, and, when a step is never reached, fail with a message naming the step and showing the screen.

Right now the story test holds its own script runner. It splits a string on ';'. A bare number loops in `Until` for up to 60 seconds, clearing the `SystemMessage` panel and closing finished dialogs until `Story.state` matches. "wait" pauses, and anything else goes to `Play.Tap`. The script itself skips the UI in places: "Map ShowMap" then "GoLab Select", "Evidence ShowDetail", "Evidence HidePanel", "Popups/0000 Close". After step 33 the test also asserts that `Evidence/panel/viewBtn` is active and then calls `ShowDetail` anyway. Meanwhile `RoomTests.MapMovesToARoomAndSaves` reaches step 4 and then calls `UnlockRoom(5)` and `ShowMapPanel` itself.

I'll move the runner into `Play` as `Steps`, so both tests drive the same route. I'll also keep the opening up to step 17 as a shared constant, since the room test only needs the point where the map icon is on and the control room is open. The timeout becomes an assertion that names the step and dumps `Host.Show()`, which says far more than a bare `Until` timeout. The runner reads `Chapter1Control.instance.state`, which is probably the same value as `Story.state`. Every tap now targets a real control: `Lab ClickObj`, `Control_Room ClickObj`, `Popups/0000/CloseBtn OnClick`, `viewBtn OnClick` and `Evidence/panel/closeBtn OnClick`. Tapping `viewBtn` itself stands in for the separate active check, assuming a tap on an inactive button does not answer "ok". That still needs a look. The odd "0;6" in the opening stays as it is.

The room test then follows the shared opening and goes to the control room instead of the lab. It expects Room6 and `Position` 6, and still checks that closing the map leaves the room shown and that no errors were logged. The story test should still reach a state past 33 after dialog 6 closes.